Managers such as LevelManager and Master are reached through the verbose form Singleton<T>.instance at every call site across the project, ProgressBar included. It is noisy and hard to read. Each manager should be reached through its own type's instance, the way other code already uses Master.Stage, so call sites stay short and consistent.

ProgressBar reads its level list through Singleton<LevelManager>.instance.GetLevelArray<Level>(crateType) and picks line colors from Singleton<Master>.instance.stampColors[stampType]. Classes like MovesText already derive from Singleton<MovesText>, so the static instance member is inherited. Probably that means LevelManager.instance names the same member as Singleton<LevelManager>.instance, provided LevelManager and Master also derive from Singleton of themselves. I still need to confirm that for each type I touch. If a type does not derive from Singleton, the short form will not compile. So the build itself checks the change.

I could add a static helper or cache the instance in a field. That would add state and could change when the instance is first resolved. Writing Type.instance keeps each access exactly as it is and only drops the generic prefix. The same rewrite goes through IconHandler, MovesText, HintRequestScreen and the other callers, so the style stays the same everywhere. ProgressBar's behavior must not change: it should pick the same levels and the same stamp colors as before.